In the neighbour scan of the Stringer panel-walking routine, the free-cell flags for the vertical and diagonal directions carry the wrong compass names. The cell one row up, at the lower row index, is recorded as "south", and the cell one row down as "north". The diagonals are swapped the same way. The counts still come out correct, but the names contradict the grid's top-down layout. This makes the directional logic hard to read and easy to break when someone relies on a specific flag. The names should match the grid orientation, and behaviour should not change.

Today the scan around cv.xpos checks initAry2 at yMinus1 and sets southFree when that cell is 1. It checks yPlus1 and sets northFree. The diagonals follow the same pattern: yMinus1 with xMinus1 or xPlus1 sets southWestFree or southEastFree, and yPlus1 sets northWestFree or northEastFree. The array is indexed row-first, so a smaller row index is the row above. Calling that "south" is backwards. West and east are already correct, using xMinus1 and xPlus1.

The fix is to swap the labels, not the array lookups. The yMinus1 checks should set northFree, northWestFree and northEastFree. The yPlus1 checks should set southFree, southWestFree and southEastFree. The other option would be to keep the names and flip the row offsets, but that silently changes which cells feed each flag. It also leaves "north" still meaning "row above" nowhere. Relabelling keeps every lookup the same.

freeStraightCount and freeNeighbourCount are plain sums over the flags, so relabelling cannot change them. The reset block zeroes the same eight variables as before. I'll reorder the declaration and the reset to list north before south and the north diagonals before the south ones, so they read consistently. Before relying on "no behaviour change", I still need to check the rest of this method for reads of a single vertical or diagonal flag. The sticky-string logic and whatever follows the reset are the likely places. Any code that uses only northFree or southFree, for example, was written against the old inverted meaning and would now act on the opposite neighbour. Such reads need their flag names swapped too, so they keep testing the same cells. The comment about W/E panels only concerns westFree and eastFree, which keep their names.

A test should put a single free cell directly above the current position, at the lower row index, and assert that it is reported as north. A mirrored case should assert that the cell below is reported as south, with matching checks for each diagonal. A regression run over an existing layout should produce the same string paths as before.